On the edit datasheet page, a date field shown in its column's format, such as 15/12/2026 for a day-first column, does not save as the shown date when the row is updated. Saved dates should be read in the column's own display format, so that what the user sees and types is what gets stored.

Right now the update loop copies each posted value from Arr straight into Values and hands it to UPDATE_DATASHEET_INTO_MMDATA. A date column's text arrives in whatever format the column displays. Downstream it is probably read in the server's default culture, so a day-first value like 09/12/2026 can be taken month-first or rejected. The validation in the other file has the same flaw: it uses IsDate and a plain conversion from CtrlText. That changes there to TryParseExact with the column's pattern.

For save, I treat any field whose name contains "DATE" and is not empty as a date. I look up its format with FORMAT_MMCOLUMNDEF(tabno, name), parse it with the shared TypedDate helper, and write it back as "dd MMM yyyy". That form has no day/month ambiguity. Empty dates pass through unchanged. The browser test should reopen a stored row and check that it shows 15/12/2026. It should then type 09/12/2026, save, and confirm the database holds day 9, month 12.